The thread-marshalling and dialog-opening code in this form carries needless noise: single-use local variables that exist only to hold a delegate or a new form for one call, and a cast that adds nothing. It should read more directly while keeping exactly the same behaviour, so the marshalling and dialog paths are easier to follow and maintain.

In UpdateByContext and ShowToFront, when InvokeRequired is true, each method builds a delegate of its own type into a named local and passes it straight to BeginInvoke, with the context argument for UpdateByContext. The local is never used again, so I can construct the delegate inline in the BeginInvoke call. The delegate type, target method and arguments stay the same, so the asynchronous hand-off to the UI thread is unchanged, and so is the behaviour the existing comment describes: the caller still returns before any label has changed. I leave the explicit delegate construction in place rather than trying a lambda or method-group form, to keep the change small and plainly behaviour-neutral.

In the delete-device path, when form_deleteDevice is null a Form_DeleteDevice is created into a throwaway local only to be handed to ShowDialogHelper.ShowDialog, so I pass it inline with the same Owner initialiser and the same true argument. In the other branch the cast to Form_DeleteDevice before setting Owner seems redundant, since Owner belongs to Form; I still need to check that form_deleteDevice's declared type exposes Owner so this compiles. Nothing else should need to change. A test would only need to confirm that both dialog branches still open with this form as owner and that updates from other threads still reach the UI.